The gacha and shop tests are slower and more fragile than they need to be. The route from the title to my page, and the summon sequences, wait longer than the animations take. The in-process purchase test prepares its signed-in, age-checked user by writing a preferences file. If the account values are already held in memory from an earlier test, that file probably has no effect. The test also stops after two `show` outputs rather than when the result page has actually opened. I want these tests to run faster, to start from the intended account state every time, and to finish on the right screen.

Two waiting problems show up in the tests. `ToMyPage` waits 5, 7 and 2 seconds around the transition board, the login-bonus tap and the final settle. The summon sequences wait 6 seconds after `btYes` and 3 after the follow-up click. These waits are padding. Every test that starts from my page pays for them, so shortening them to 3, 4 and 1, and to 5 and 2 in the summon runs, cuts time across the whole class. The `wait 9` for the download and the `wait 3` after each `btOk` in the summon runs stay as they are, because those waits still cover real loading.

The in-process test `APurchaseTheTestSetAsPaidGoesToShopExecuteAndShowsItsResult` is the real worry. It points `Application.persistentDataPath` at a fresh temp directory and writes a PlayerPrefs.json there through `SignedInPrefs`, adding the age and age-day fields. It then assigns `persistentDataPath` to itself, which is unclear and does nothing useful. The player runs inside the test process, and `AccountManager` probably keeps the values it has already read. If an earlier test in the same process loaded them, the new file would likely be ignored, and the test would run as whichever user came before. Rather than trying to force a re-read from disk, I will set the account fields directly: `UserId`, `UserPassword`, `UserName`, `UserAge`, `UserAgeDay` (now, in yyyyMMddHHmmss), `UserPaySum` as 0, and `TutorialStep` from `UIPageTutorial_Top.TUTORIAL_STATE.STEP_990_FINISHED`. I will keep the temp `persistentDataPath` so anything the run writes stays isolated. I will add a comment saying that the values `AccountManager` remembers are replaced too. Resetting `UserPaySum` matters, because a stale sum from an earlier run could change how the shop behaves.

With that done, `SignedInPrefs` only has the one caller in `SignedIn`, which writes the file for an out-of-process `PlayerRun`. A helper with an optional suffix argument is then more than it needs to be. I will inline the JSON literal into `SignedIn` and delete the helper. The prefs content for the out-of-process tests stays the same, so their starting state does not change.

The stop condition of the in-process test also needs work. It currently runs until at least two `show` dumps appear in the log. That count says nothing about where the UI is: a dump could be taken before the result page has opened, and the assertions after it would then read the wrong page. I will run until the log contains "pages: UIPageGemShop > UIPageGemShopResult". This ties the wait to the actual screen state, while the 60-second cap still guards against a hang.

There is one small cleanup. The check that SHOP_EXECUTE was called exactly once in the unpaid-purchase test uses `Assert.Equal(1, ...Count)`. xUnit's `Assert.Single` says the same thing more directly and reports the collection when it fails.

Shorter waits carry a risk: a slower machine may still be mid-transition when the next click arrives. The tests should therefore keep checking content, meaning the confirmation text, the page stacks and the stone counts, rather than timing. The in-process test must keep asserting the purchase result after the new stop condition. Other test classes follow the same pattern of short waits and a prefs file in the player's home, which supports this direction.